Connect-NsxServer currently writes the connection object to the pipeline, so scripts that call it unassigned get unwanted output. It should connect quietly and only register the server as a default. The tests need to keep working with a connection object after this.

Right now the connect cmdlet overrides ProcessConnectedServer, calls the base, and then does WriteObject(connection). That is where the extra pipeline output comes from. I'm dropping the override and leaving the base behaviour alone. That should still register the connection in $global:defaultNsxConnections, though I want to check the base class to be sure. The test fixture's Run helper uses "$null = Connect-NsxServer ...". Once nothing is emitted, that assignment just becomes dead code.

In the fixture I change the prefix to assign to $connection. Scripts can then refer to it, and DisconnectRemovesTheServerFromTheDefaults uses $server = $connection in place of indexing into the defaults. I'm unsure whether $connection is still populated with the object once the cmdlet stops writing it, so this needs checking. The test should confirm that after Disconnect-NsxServer -Force the defaults count is zero and that IsConnected is false.